Across the data-access layer, anchor groups are checked against bare integers (1, 2, 3). That makes the branches hard to read and easy to get wrong, since comments call group 3 "SODM", "cast-in-place" or similar. The group checks should name the group they test for and keep the same values and behaviour. Both entry points in this file need the change, and so do the other data-access classes.

In this file, two methods guard on anchorGroupId == 3 with families 20, 36, 37 and 38 excluded. One is LoadAdditionalPropertiesForCastInPlaceAnchors and the other is the SODM-related method. The comments insist that the two guards stay identical. Group 3 is a bare literal, and other classes use the same literals for groups 1 and 2, so a reader cannot tell which group is meant without the comments. I will compare against the existing AnchorGroup enum, cast to int, using AnchorGroup.Accessory for 3. Elsewhere I will use Anchor for 1 and SleeveType for 2. That value mapping needs checking against the enum definition, because the change only holds if Accessory really equals 3.

I am leaving the family IDs as literals. There is no enum for them here, and changing them is a separate concern. Both guards in this file must change the same way so they keep matching, and so must the complementary inclusion check in the other class. Otherwise a family could match both branches or neither. A test should pin down that group 3 with family 20 and group 3 with a non-excluded family still route exactly as before.